The image-tree dialog is being renamed to TreePickerDialog, and its expand-on-load option is now called ExpandAllOnLoad. DialogHelper2's prompt helpers still construct the old ImageTreeDialog type and set ExpandOnLoad, so they no longer compile. They need to use the new names while keeping the same prompt behaviour.

DialogHelper2 has two entry points, ShowPrompt and ShowPromptForText. Each creates an ImageTreeDialog, sets ReadOnly and ExpandOnLoad from its arguments, and returns true when ShowDialog returns OK. ShowPromptForText also seeds SelectedPath from the ref argument before showing the dialog. With the dialog type and its property renamed elsewhere, both places here point at names that are going away.

I am only updating the references: construct TreePickerDialog and assign expandOnLoad to ExpandAllOnLoad. I keep the helper's own parameter names and signatures, so callers don't need to change. I'm assuming ReadOnly and SelectedPath keep their names on the new class; that still needs checking against its definition. I should also search the rest of the project for remaining uses of ImageTreeDialog or ExpandOnLoad. A test should check that both helpers still return true only on an OK result, and that the expand flag still reaches the dialog.